The scenes built in code lack working options. In the main menu there is no options screen, so its audio/graphics, gameplay and input settings cannot be opened. On the world map, the options window and the Escape menu are only empty windows with no controls or buttons. The tutorial hints window is not set up either. Players need to reach and change their settings from both places, with those settings saved, and hints need to show and close properly.

Right now the menu scene runs HotSeat, then switches off every other MainGUI panel field, so optionsGUIPanel is never built with its tabs and subpanels. In the world scene, "optionsPanel" and "menuPanel" sit in the generic panels table typed as GenericGUIWindow. That table only records the component type under the key "WorldGUI." plus the name in s.extras. So these two come up as bare windows: no close button, no controls, and no MenuPanel that Escape can open. I will take both entries out of the table and build them in a dedicated WorldOptions step with real OptionsPanel and MenuPanel components. The menu's options screen and the world's window share the same controls, so one helper should fill both. The tutorial hints get wired in the menu step from the TutorialManager found among the singletons, including inactive children.

I'm placing WorldOptions before the loop that switches off WorldGUI fields, so the new panels get turned off with the rest. The menu also needs the save and load panels. If those are not set yet, I create them, so the order relative to other builders doesn't matter. Separately, closing the world map should close all open tutorials first. That way hints don't linger into the next scene.

A test should pin down three things. Each options tab shows its panel. The back and close buttons save the options. Escape opens the world menu, and closing it hides the save and load windows.